On a RunTop camera, writing a DDNS account or a UID sends the write and then reads the settings back to confirm them. If the camera accepts the write but the read-back request fails, for example because the connection is refused or times out, the error escapes instead of being reported as an ordinary failure. The operator should see the usual "写入失败" status for that camera, and the used-accounts counter should not advance. A write that cannot be confirmed must never count as a success.

In both RunTop write paths, DDNS and UID, the code sends the write and then builds a second request to `factory_tvs.cgi?cmd=factory_tvs.cgi&-action=get` with a 10000 ms timeout. It calls `GetResponse()` and reads the body with no guard. A refused connection or a timeout on that second call throws. The exception skips the `CheckTunTopAll` comparison and leaves the handler by some other path. The camera-specific failure text is probably never written to `textBox_DDNSStatus` or `textBox_UIDStatus`.

The failure branch after `CheckTunTopAll` already does what I want. I could wrap the whole handler in one catch, but that would need its own message and counter handling. Instead I start `responStr` as an empty string and put only the read-back inside try/catch. When nothing comes back, the empty string fails the comparison, and the existing branch writes the usual message, such as " 域名 user1 写入失败" or " UID RT-UID-1 写入失败" after the camera address. The bare catch also covers timeouts and partial reads. I need to confirm that `textBox_usedCount` only moves on the success branch. The same edit goes into both handlers.

The test needs a camera that accepts the write and then refuses the read-back. I plan a loopback `TcpListener` on an ephemeral port. It accepts one connection, stops listening, drains the request headers, and replies with a minimal HTTP 200 "ok". The next connection is refused. The test should check the exact status text for both DDNS and UID, each with a fresh endpoint. It should also check that `textBox_usedCount` stays "0" after both attempts.